The conduction results class has nowhere to record which result columns hold the subterranean flows of a conduction: the flow toward the aquifer and the spilled flow. Code that wants those series cannot tell whether a column exists or where it is. The conversion of database values from Hm3 to m³/s is also called through a helper that this class reaches unqualified, while the other result classes use the shared common utilities. Conduction results should record those positions and convert units the same way as the rest.

Today the conduction results class keeps `Def = -1` and similar integer markers for the position of each series in the Resultados array. There is no marker for the two subterranean flows, toward the aquifer and to the spill. Its data-writing loops handle the outflow, the filtration, the minimum flow and the deficit. Each loop stores the raw value in `RS.seriesTodas` and passes `RS.miBD.Add` the value converted with an unqualified `Hm3_a_m3s(...)` call. The surrounding files are moving shared helpers into `aqtComunes` and dropping some `using static` imports, so that bare call probably stops resolving, or at least no longer matches how the rest of the code converts units.

I'll add two public int fields, `cAguaSubSub` and `cAguaSubVert`, following the existing convention: -1 means no series. Defaulting to -1 keeps every current path unchanged until a constructor claims a column. For the conversion I'll call it as an extension on the decimal value, `qsale[j].Hm3_a_m3s()`, in all four loops. I could instead qualify it as `Comm.Hm3_a_m3s`, as rs_TomaEmbalse does. The extension form keeps each call short inside these dense loops, but I still need to confirm that such an extension is in scope through `aqtComunes` before relying on it.

The split between raw values in `seriesTodas` and converted values in the database must stay exactly as it is. So must the order: the outflow loop fills `qsale`, which the minimum-flow check and the deficit `Math.Max(0, qMinimo[j] - qsale[j])` depend on. A test should pin down that the database values for outflow, filtration, minimum flow and deficit are the same converted figures as before, while `seriesTodas` keeps the raw Hm3 values. It should also check that both new markers stay at -1 for a conduction that has no subterranean series.